The SybeLix project does not build on its own. Its sources reference many EZCommon sub-namespaces and EzModel.Data.Types, which are absent from this build. The code needs trimming so the project compiles against only the minimal EZCommon surface it actually needs.

This file imports EZCommon.Correspondence, EZCommon.Network, EZCommon.Reports and EzModel.Data.Types, and the compiler cannot resolve these namespaces here. The unresolved using directives alone break the build. The file also probably leans on item types such as CItem, with fields like iItemId, iParentItemId, bHeadOffice and ItemBranchs. Those types presumably lived in one of the missing namespaces.

I plan to drop the dead imports and declare small local CItem and CItemBranchs classes in the SybeLix namespace. They carry only the fields the code reads. Pulling the whole EzModel assembly back in would defeat the goal, so I am not doing that. I am matching the field types exactly as they are used: Int16 for the item ids, int for the parent ids. That avoids narrowing conversions at call sites.

Other files need the same treatment. That means stripping imports and removing EZCommon. qualifiers, and adding small stubs such as AppMode and BCCache where something is still referenced. The rest of the project still needs a look for any remaining member accesses. The test is a clean build with no missing-namespace or missing-type errors.